Free positions on a supplier order (Lieferantenbestellung) are written with a position type that goods-in and the WMS do not recognise. Those readers only treat nPosTyp 0 or 1 as a receivable position, so a hand-entered line without an article becomes invisible there and cannot be received or booked. A free position should be stored as the value goods-in and the WMS already read, so that orders created or released here show up and can be processed downstream like any other supplier order.

Today the Positionstypen enum in the supplier-order position base gives Freiposition the value 2. When an order position without an article is inserted into tLieferantenBestellungPos, nPosTyp is therefore 2. Goods-in and the WMS read positions with nPosTyp IN (0, 1), so such a row falls outside what they consider. The fix is to make Freiposition equal 0 in the enum. Everything that writes the free position through the enum then produces a value the downstream readers accept, and Artikel = 1 stays as it is.

I could leave the enum alone and translate 2 to 0 at insert time, but that would split the meaning of one constant between memory and database. Any code that reads rows back and compares them with Freiposition would then need the reverse translation. Changing the enum value keeps writing and reading consistent. The catch is that rows already stored with 2 will no longer match Freiposition on read. Whether existing data needs a migration, and whether other code hard-codes 2 or switches on the enum, still needs a look across the project. Versandkosten = 3 and the later members are unaffected, and nothing else in the enum uses 0.

In the tests, the insert assertion should check the literal 0, not the enum member. If it compared against the enum, the test would follow the constant and would not catch a regression back to 2. A short message should explain that goods-in and the WMS read 0. The fake row that models a stored free position for the update/release path also carries nPosTyp 2 today, so I set it to 0 to keep the fixture consistent with what is now actually written.